The AbsenceAbsenceVM constructor misspells its database dependency parameter as "managaDatabase". The same typo appears in sibling view models, along with other misspellings. Correct the spelling so the names read properly and stay consistent across the view models, with no change in behavior.

Right now the AbsenceAbsenceVM constructor takes an IManageDatabase parameter named managaDatabase and assigns it to _manageDatabase. The only problem is the misspelling. It doesn't match the field it feeds, and it doesn't match the other manager parameters, which are spelled manageX. I'm renaming the parameter to manageDatabase and updating the one assignment that reads it. The type, the parameter order and the base call stay the same. Positional constructor calls and DI resolution by type are unaffected.

The only break would be a caller that passes this argument by name as managaDatabase, and that probably needs a search. I'm fixing the same typo in PresenceVM in the same pass. I'm also fixing PresentCommandExecuteFoLockDay and GetPresenceTimeBookingMOdels, plus their call sites. There's no new behavior to test. The existing tests just need to compile and still pass.